The MICR dictionary's procedure and function wrappers no longer line up with the Dexterity Bridge API they are compiled against. Every call into a wrapped script passes the invoke option `Default`, and the other wrappers still use the old `Applications.Dynamics` namespace for table types. The assembly probably fails to build as a result. I want every wrapper in the dictionary to compile again and to call its script with the plain, no-extra-behaviour invoke option. Argument marshalling and the copy-back of return and out values must work exactly as they do now. Until this is fixed, none of these scripts can be called from .NET.

Each wrapper in this file follows the same pattern. It builds an argument array, puts the return value in slot 0 where there is one, and calls `WrappedScript.Invoke(arguments, Dynamics.InvokeOptions.Default)`. After the call it copies results back out of the array, but only for fields that are not anchored. The other wrappers do the same thing with the fully qualified `Microsoft.Dexterity.Bridge.InvokeOptions.Default`, and they also refer to Dynamics tables such as `PmPaymentWorkTable` and `BatchHeadersTable` under `Microsoft.Dexterity.Applications.Dynamics`.

The trouble is the option name. The options enum we build against appears to expose the plain setting as `None`, not `Default`, so every invoke site points at a member that probably does not exist. The namespace of the Dynamics table classes has the same kind of drift. I could cast a literal zero to `InvokeOptions` or add some local alias, but either one hides what the call means and leaves the generated code out of step with the Bridge API. Naming `None` directly keeps each call site readable and matches what the rest of the dictionary is moving to. In this file the fix is the same one-token change at all six invoke sites. Whatever the `Dynamics` qualifier resolves to, it stays as written.

Everything around the call stays as it is. That includes filling the argument slots in order, the `IsAnchored` checks before copy-back, and the casts that assume slot 0 holds the expected type. One wrapper copies its out value before the return value, and that ordering is unchanged too. I need to make sure `None` means "no special handling" and not something that changes how arguments are passed back. If it changed that, the unanchored copy-back would read stale values.

The same switch has to happen in every other generated wrapper in the dictionary. The `Applications.Dynamics` to `Applications.DynamicsDictionary` rename also has to be applied wherever Dynamics tables appear. After that I'll search for any remaining `InvokeOptions.Default` or old namespace references. A test should first confirm that the assembly builds. It should then call at least one function wrapper and one procedure wrapper with an out or ref parameter, and check that unanchored fields receive the script's values while anchored fields are left untouched.